When a mechanical or cast-in-place anchor is picked in the anchor selection view, the chemical anchors tab keeps its old items, so its earlier selection can still look active. The chemical list should be rebuilt with fresh items, the same way the other tabs are.

When a mechanical anchor is chosen, the handler first sets SelectedAnchor. It then assigns ChemicalAnchors straight from the cached _anchors field and rebuilds CastInPlaceAnchors through LoadProducts. The nearby comment explains why the rebuild matters: new instances make the tab's old selection stop matching anything. The cast-in-place branch works the same way. It rebuilds MechanicalAnchors but reuses _anchors for the chemical tab. Because _anchors holds the same object references, the chemical tab's earlier selection still matches an item in its list, and it can probably stay highlighted alongside the newly chosen anchor.

The fix is to call LoadProducts(AnchorTypes.All) in both places so the chemical tab also gets new instances. I'm using AnchorTypes.All rather than a chemical-specific type. My guess is that _anchors was itself filled with that filter, but I still need to check how _anchors is populated to confirm the contents stay the same. A test should pick a chemical anchor, then a mechanical one, and assert that the rebuilt ChemicalAnchors holds no instance equal to the old chemical selection. It should repeat this for the cast-in-place path.